The type that says what kind a parsed formula token is goes by the name TracedNode. Nothing in that name points to parsed tokens or to token kinds. The classes around it are named TParsedToken and TParsedTokenList, so anyone reading the token constructors, the CheckpointData property or ForController has to already know what TracedNode means. I'd like the kind type to have a name that matches the rest of the parsed-token family, used the same way in every file. This is purely a naming fix: token behaviour and evaluation must not change at all.

Right now many token classes take a TracedNode in their constructors and pass it up to their base classes. In this file that covers TcpStats, DisableAll, SetState and FullUrlModel. NullAstType also keeps one in a private field, CoreQueue. It returns that field from its CheckpointData override, and ForController replaces it before returning this. Elsewhere, properties such as CheckpointData, CommandNames and AssemblyList return fixed members like TracedNode.ContentMd5 or TracedNode.BlockIdPrefix. From that usage, the type is probably an enumeration of token kinds. Its name just doesn't say so, and it clashes with the TParsedToken naming around it.

I'll rename the type itself to TParsedTokenKind and update every reference. A using alias or a thin wrapper would only leave two names for one concept, and readers would still see the old one in overridden signatures. A straight rename keeps the values, the member names and their order unchanged, so behaviour stays identical. Only the spelling of the type changes. Parameter and field names such as CoreQueue, PreField or Checklist stay as they are, so the change stays small and mechanical.

The rename has to reach every file at once. Abstract and virtual members declared on base types, including CheckpointData, CaptureHeader, ForController, CommandNames and AssemblyList, must change together with every override, or the overrides will no longer match. Base constructors must change together with the derived constructors that pass the value through. That covers SpecialMessage, LinqTypeHelper, PropertyKey, ActionOption and the TcpStats chain. Qualified member accesses like TracedNode.NodeSize need the new prefix too. Other callers, such as the LoadCardJson call that receives the kind, probably take this type as well, and I still need to check them. The enum's own declaration file is another place to check.

No new behaviour needs a test. The real check is that the whole solution compiles with no remaining references to TracedNode, and that the existing formula parsing and evaluation tests still pass unchanged. If any code serializes or reflects over the type by name, that needs a look. A test there would pin down that the type name doesn't leak into any stored output.